When saving plotted data, the per-series save options list no paired series for a series whose key object is a different instance from the one being processed, even when both are bound to the same quantity. All pairs for that quantity should appear and be included by default.

Right now `selectedPairs` and the loop that builds a `RectangularPatch` row for each pair both filter `allSaveTargets` with `ds.Key == x`. For `DataSeries`, that is most likely reference equality. A target whose key is a separate `DataSeries` object wrapping the same quantity gets dropped. It never gets a row and is not in the default-included set, so the Include/Exclude toggle cannot reach it. What actually defines "the same series" here is probably the bound quantity, not the object identity.

I'll compare `ds.Key.BindingQuantity == x.BindingQuantity` in both places. The two filters have to match, because the toggle adds and removes pairs from `selectedPairs`, and the rows have to correspond to that list. I'm not overriding `DataSeries` equality, since that could change behaviour elsewhere. `BindingQuantity` is still compared with `==`, so I need to check it is a shared reference or has value equality. A null `BindingQuantity` on two unrelated series would now group them, so that needs a look too. A test should build two distinct `DataSeries` bound to one quantity and confirm that both pairs get rows and are selected by default.